Numeric commands are not checked for the right number of arguments. A "drag" with only one coordinate still moves the touch before it reports failure, and other commands silently ignore extra arguments. Malformed commands should be rejected up front, with no side effects.

Right now the guard only rejects a command when it has fewer than two words or when an argument fails to parse as a float. Anything past the third word is never looked at. For "drag", the case body sets _heldAt, calls EasyTouch.Move and runs the engine, and only then returns words.Length == 3. So "drag 5" moves to (5, 0) and then reports failure. A one-argument command given a second value parses it into b and drops it.

I'll make the arity check exact and do it up front: three words for "drag", two for everything else. The drag case then just returns true. I prefer this over adding a length check inside each case, because the validation stays in one place before any side effect happens. I still need to check that words is never empty when this runs, since the new condition reads words[0]. A test should pin down these cases: "drag 1" returns false and leaves _heldAt unchanged, "drag 1 2" succeeds, and both "drag 1 2 3" and a single-argument command with an extra value return false.